In the town donation screen, the local variables in GetTotalDonate and CheckMenuLock are both named `tmp`. That generic name hides whether the value is a running sum or a lock flag, which makes the unlock logic hard to read. The variables should carry descriptive names, with no change in behaviour.

GetTotalDonate adds up totalCost from the Donate component on each entry of btn_donateArr and returns the sum in a double called `tmp`. CheckMenuLock also uses a `tmp`, a bool that starts true. For each menu, every donate button's level is compared with MenuLockData.lockCondition[i, j]. The flag turns false while the condition is met and goes back to true with a break on the first shortfall. When the flag ends up false, sceneTown.UnLock(i) is called and the method returns. Reusing the same name for two unrelated meanings is the only problem. I'm renaming the sum to `total` and the flag to `isLock`, because the true value means the menu stays locked and `!isLock` then reads as "unlock".

This is a rename only, so every condition, the break, and the early return stay exactly as they are. No other code refers to these locals, so nothing outside the two methods needs to change. Existing behaviour covers this, and a quick play-through of donating and unlocking a menu should confirm it still works.